When a mode for editing an existing two-hinge joint modifier is opened, the axis markers for the hinges and for the active and output axes do not appear. This happens even though their values are already loaded from the modifier. Users see no axes until they re-enter a value. Opening an existing definition should show all the axes that are already defined right away, as it does when the user enters them by hand.

The constructor that takes a modifier sets `_initFromModifier` and assigns `Hinge1Base` and the other values through their properties. Its comment says loading order does not matter for markers because the mode has not started yet and `ActivateAxisMarker` returns early. So while the values load, nothing gets drawn. Then `Start` only calls the base, adds the panel to `_nav.UIHolder`, and creates `_defaultMode`. Nothing draws markers for values that are already defined, so they stay invisible until a setter fires again. I could try to defer the drawing from the setters, but it is simpler to draw everything in `Start`, once the mode is live.

In `Start`, right after the panel is added, I draw hinge 1 and hinge 2 each when both its base and its direction are defined. The active and output markers need a center point. I compute it only when all four hinge flags are set and `Vector3Extensions.IntersectTwoVectors` succeeds, then take the midpoint of the two closest points and draw each of those markers if its direction is defined. If the hinges do not intersect, those two markers are left out rather than placed at a made-up point. The cardan-shaft mode needs the same fix for its four hinges and its active, linear and output axes. Its linear-axis validation should also compare against a normalized copy of `_linearDir`, because a loaded direction may not be unit length. A test should open a mode from a fully defined modifier and check that every marker exists after `Start`, with none before it.